The "Jog Orientation Feed Scale" parameter (3539) cannot be set to 0 today, because its lower limit is 1 percent. Operators need to be able to enter 0 so that orientation jogging can be scaled down fully. The permitted range should be 0 to 100 percent.

At present the Add call registers "Jog Orientation Feed Scale" with id 3539 as a ptDouble in pdPercent, effect peDNC. Its minimum is (double)1 and its maximum is (double)100, so a value of 0 is probably rejected as out of range. The fix is to drop the minimum to (double)0 and keep the maximum at 100. The other arguments stay the same, including the 0 that probably serves as the default, which used to sit below the old minimum. I am not widening the range in any other way, because a percent scale above 100 is not what is being asked for.

Other files change together with this one. A defValue() call now runs in the FileNotFoundException path before Save, and a SetVal of index 124 is dropped from a defaults loop. I need to check how those relate to this parameter. A test should confirm that 0 and 100 are accepted for 3539, that values just outside that range are still rejected, and that the stored default lies within the limits.